The mobile app's JSON service offers a client search against the mivoMex workshop system, GetMSCARClients. Nothing checks that it returns the clients of the work orders mivoMex finds for a given DormeVel client. Each result needs the same customer details that the existing mivoMex entity search fills in: name, NIF, ERP customer number and address. A search by customer name should return only the matching clients, and a broader term should return all of them. The operation's behaviour should be pinned down in the service's tests.

In BLICarIntegration, GetEntitiesDetails asks mivoMex for client ids through ClientSearch and fetches each client with GetCliente. It then turns each non-null Cliente into a BLEntity inline. That conversion sets dbID to 0 and carries the ERP number in dbErp_ClientCode. It copies NIF, name, locality, postal code and phone. It reads the country from client.pais and looks up the local country id by its description. The address is built by prefixing every Morada line with a space, so it starts with a leading space. Both dates are set to the current time. The client search behind GetMSCARClients needs exactly this conversion.

I'd rather not copy that block a second time. I'll lift it unchanged into a private ClientEntity(Cliente) helper, and GetEntitiesDetails shrinks to adding ClientEntity(client) when the client is not Nothing. The search loop, its stop when i reaches 20, and the error logging stay as they are. The other search can then reuse the helper, and the two result shapes cannot drift apart. Whether GetMSCARClients on the service already routes through the business layer this way still needs a look. Its edges carry over: a mivoMex client without country data still throws inside the conversion, and the results are built, not stored, records.

The test sets up a DormeVelClientBasic row and a PI_MivoMexIntegration row with IsMivoMexIntegration set, pointing at the fake workshop system. That system's users, clients and work orders come from the connector data configured by PI.Connector.xml. A customer-name search for "Costa" should yield one entity whose name, NIF, ERP code and address join to "Joao Costa|500100300|502| Avenida da Liberdade 5". That pins the leading space in the address. A search for "a" should return two. The file's header comment should also list this area.